Clicking Save always leaves the Save button enabled afterwards, even when it was disabled before the click and even after the record was saved successfully. That can re-enable a button meant to stay off and invites saving the same record twice. The button should stay disabled once a save completes. Any click that does not complete the save should leave it exactly as it was before.

Right now btnSave_Click disables btnSave up front to block a second click. It then sets btnSave.Enabled = true in two places: at the end of the try block and again after the finally. So every exit turns the button on. That covers the path where SaveData succeeds and the form either closes or stays open, and it covers the case where the button was disabled before the click. The original state is never remembered, and success and failure look the same. I will record the button's Enabled value before disabling it and set a flag right after SaveData returns. Both re-enable points then restore the recorded value only when that flag is unset. I prefer this to deleting the re-enables outright, because the failure paths still need the button back.

Edge cases follow from the flag. If the guarding condition is false, or SaveData throws, the earlier state comes back. If something after SaveData throws, such as the message box or the close, the button stays disabled, since the record is already saved. When the form stays open after a save, whatever re-enables Save for the next record probably lives elsewhere and still needs a look. Tests should pin three things down. A button that starts disabled stays disabled after a failed click. A failing SaveData restores an enabled button. A successful save leaves it disabled.